In the shop, the Buy button can appear while the open tab's item is already owned, because the item on the other tab is still unowned. Confirming the purchase then acts on the open tab anyway. The price label shows the owned item's price, and the coins go to an item the player already has. Confirming also always deducts the price, even when the coin total is below it, so the total can go negative.

The price shown and the item bought should both be the unowned item. A purchase the player cannot afford should buy nothing and leave the coins as they are.

Right now both the price label refresh and Buy_Yes branch only on skinIAP. The skin tab shows and buys skins[_skinIndex], and the antler tab shows and buys antlers[_antlerIndex], whatever either item's ownership flag says. The Buy button's visibility probably depends on whether either current item is unowned, which is how the mismatch arises. Buy_Yes also writes _totalScore minus the price and sets the flag with no check that the total covers it.

I keep the button's visibility as it is and make the target follow ownership instead. The rule is: take the skin if the antler is owned, or if the skin tab is open and the skin is unowned. Otherwise take the antler. The open tab still wins when both are unowned, and SkinOrAntler's summary needs rewording to say this. In the refresh, the fields isAntlerPurchased and _isSkinPurchased are only updated further down, so they still describe last frame's items. The condition there has to read the PlayerPrefs flags for the current indices directly. Buy_Yes runs after a refresh, so it can use the fields. Each branch then buys only when _totalScore is at least the price, so an exact total still buys.

A test should walk through the mismatch with 1000 coins. Move to the second antler on the antler tab, then switch back to the skin tab, where the skin is presumably already owned. The label should show the antler's 800, and Buy_Yes should leave 200 coins and the antler owned. Next, step to an unowned skin and confirm with 200 coins. The total must stay 200, the skin must stay unowned, and the Buy button must stay active.